Several bet-button scripts use one-letter local names such as `r`, `a` and `d` for wheel markers, child bet values and undo payloads. This makes the lookup and request code hard to follow. The names should say what they hold, and behaviour must stay exactly as it is.

In BetButton's setup, the code collects every WheelMarker with FindObjectsOfType into a variable named `r`. It logs the count, then loops over the results and keeps the gameObject of any marker whose name equals the seat name plus "WP". When several markers match, the last one wins. The name `r` tells a reader nothing. ButtonConnecter's Start has the same lookup loop. GroupButtonJJ and GroupBtnDC have the same kind of opaque names: an `a` holding child bet values and a `d` holding the undo array. I'll rename these to `markers`, `childBets` and `betArr` and touch nothing else.

This is a pure rename, so loop bounds, the name comparison, the log text and the last-match-wins behaviour all stay the same. I'm not pulling the duplicated lookup into a shared helper, because that would grow the change beyond renaming. No new test is needed. A quick check that a seat still finds its "WP" marker is enough.